Switching back to the own park when no friend park was open throws, because the code disposes a friend instance that is null. Visiting a friend park a second time also leaks, because the earlier friend instance is replaced without being disposed. The switch back should succeed with no friend open, and every replaced friend instance should be cleaned up.

When switching back to the own park, the method publishes a ParkSwitchedMessage carrying oldFriend and then calls oldFriend.Dispose() unconditionally. The comment above it already admits that oldFriend is null when no friend park was open and that the call then throws. Subscribers are meant to get the old instance before it is disposed, so I keep the publish first and only wrap the Dispose in a null check. Anything that handles the message probably already copes with a null old instance, but that is worth a look. In the visit callback, CreateInstance builds a fresh friend and it overwrites _friend, so any earlier friend instance is dropped without being disposed.

I capture the previous _friend, assign the new one to _friend and _current, and only then dispose the previous one, guarding against null on the first visit. Disposing after reassignment means _friend and _current never point at a disposed object. I also need to check whether anything else still holds the old instance or expects it to stay alive at that point. Tests should cover three cases: switching to own with no friend open does not throw, a second visit disposes the first friend, and the message still delivers the old instance before it is disposed.